Selecting a stage in adventure mode leads nowhere in the test harness: the scene builder knows the Mode, Map and Choose scenes, and asking for "Adventure" only prints "no scene Adventure". So nothing can be tested about an actual fight: moving, jumping, taking damage, skill cooldowns, winning a stage and unlocking the next one. I want the adventure match to be buildable like the other scenes, with every selectable fighter, its on-screen control and the stage opponents present, so that whole playthroughs and single mechanics can be checked by tests.

Right now `Build` dispatches on the scene name to `Mode`, `Map` and `Choose`, and anything else falls to the default branch that writes "no scene " plus the name. Those menu scenes are made of buttons and UI objects. A match needs more: physical ground and walls, both health bars, a pause menu, a start sign, an exit, a camera and the GUI button. The fight scripts expect all of these to be wired together in the scene.

I will add an "Adventure" case and split the work in two. Most of what a match needs is the same for any match scene, so I put it in an `Arena` helper that returns the `thoatTroLai` exit script, since the adventure result screen's exit button has to be attached to it. `Adventure` then adds what is specific to it: a `SelecImp` with its two spawn points, `cekk` and `check`, and its fighter, control and opponent arrays, and a `ResulImpos` whose win, lose, draw and exit panels all begin inactive. I could put everything in one method, but the other match scene will need the same arena, and a second copy of the pause and health wiring would drift out of step with this one.

The wiring details matter. Ground gets `Prefabs.GroundLayer` and the "ground" tag, because the ground check probably tests against that layer. The walls get the "wall" tag on layer 0. `HealthPla` and `HealthEne` both get `mauMax` 10 and an `Image` bar. The pause menu panel starts inactive. Its audio on and off buttons have to be both referenced (`nu1`, `nut2`) and mutually exclusive: each shows the other and hides itself. The `GameMana` counter `dem` starts hidden. The camera carries the "MainCamera" tag and a `cameraScale` set to 16 by 9. `VDgui` gets a texture named "but1".

For the arrays I rely on order. `SelecImp` probably picks a fighter and its control by the same index, taken from con1..con26. So I keep a `Controls` array lined up with `Fighters`, twenty-six names whose spelling varies (some "Controll", some "Control", some lower-case), and build prefabs from both arrays with `Select`. Fighters are built player side. Opponents need 20 slots for the stages behind Adv1..Adv11. For now every slot holds "NarutoEne" built enemy side, which is enough to run a full stage without modelling every opponent. If one of the 26 control names is wrong, that fighter's match breaks silently, so these names need checking against the actual control scripts.

The edge cases are mostly about timing and visibility. Stage 0 should bring no opponents, so the test helpers can exercise one fighter on its own. The control arrives a little after load, which is why the helper waits before looking for the "pla" tag. The result panels and `thoat` must stay hidden until the match ends, because the tests use "is this object shown" as their signal. The "Thoat" button only becomes pressable once `r.thoat` is active. The shared test base needs a `Match` helper that sets "pla1" and "sprit" and loads "Adventure", and a `Hit` helper that puts a tagged trigger on the target for one frame.

The tests should pin down a few things. First, a full run: fighter 15 wins stage one, "tiep" becomes 2, and after Thoat and Adva the map offers Adv1 and Adv2. Then the mechanics one by one. Ground contact allows exactly one air jump. Light and heavy hits take the expected health, and a fighter at zero health dies. Skill buttons stay hidden until their cooldowns end, and pressing one spawns its projectile. The third skill's armoured form slows the fighter and blocks hurt.